People in an online change set that already carry a local id are never checked by the missing-link pass. When the record behind that id has been deleted from the tree, the stale id survives the sync. Such people should be validated too, so stale ids are caught.

Right now the loop over project.People in this pass only handles people whose Id is empty. For them it looks up a local id through GetPersonFtmId(person.AmtId), and an id of zero or less leaves str2 empty. Anyone who arrives with an Id skips the check entirely. That is the gap: the mother comes in with Id "2" after Person 2 has been deleted, and nothing notices. I want to widen the condition to include people who carry an id but are not self-closing. The self-closing ones with an id are the placeholders this loop appends further down, once their record has been found, so checking them again is pointless. That also makes the comment about appended people wrong as written: they are still visited, but not all of them are checked.

For a carried id I use the id itself when long.TryParse succeeds, rather than re-deriving it from the AmtId. An empty or non-numeric Id falls back to the AmtId lookup. A parsed positive id still needs to be confirmed against the tree by the code that follows str2; I need to look at that to be sure. Related fixes elsewhere in the same sync are the inverted note-id condition and the stale id in the log message. A test should pin down the case where a carried id's record is gone. The person's Id should end up cleared, its operation should be Add, and the AMT mapping for that id should be gone.